The chart drawing methods, including the power K-line KD panel, each declare their own local offsets for the seven-long record in currentData and y, under different names and sometimes different meanings; in one method index 2 is called low, in another high. This makes the code hard to read and easy to break. I want one consistent description of the record layout shared by every drawing method, with the charts drawn exactly as they are now.

Right now drawPowerKLineKD copies currentData into a local alias called source and declares its own TIME, OPEN, HIGH, LOW, CLOSE and AMOUNT as 0 to 5 and NEXT as 7. The month-label code reads source at yCount+TIME and at yCount-NEXT+TIME, takes value/100%100 as the month, and draws a label wherever that differs from the previous record. The other drawing methods repeat the same idea under names like rgHigh, daysNum or dateIndex. I am moving all of them onto one set of class-level offsets, probably DATE, OPEN, HIGH, LOW, CLOSE, AMOUNT and NEXT, defined once, so each index has a single name and the same meaning everywhere. Here that means dropping the source alias and the local constants, reading currentData directly, and using DATE where TIME was.

The main risk is that the shared values must equal what this method used: DATE must be 0 and NEXT must be 7, or the month labels move or read the wrong field. Any other use of OPEN, HIGH, LOW, CLOSE or AMOUNT further down this function will now resolve to the shared members, so I still need to confirm they are 1 to 5 in that order. A test should check that the month labels and the KD bars land at the same pixel positions as before, including the label at the first month change inside the visible range.